The field-dispatch methods in this message class wrap every field id in a redundant `(int)` cast. This happens in the case labels of the get, set, field-definition and attribute lookups, and in the values returned from the name-to-id lookup. The ids are already int literals, so the casts add nothing. They make the code noisy, they hide the actual numbers when a reviewer compares ids across methods, and they raise style/analyzer warnings. I want the literals written plainly, with no change in behaviour, so the ids are easy to check against each other.

Right now each method that dispatches on a field switches first on `fieldId % 10` and then on `fieldId` itself. The inner case labels are written as `(int)7480041`, `(int)15411332`, `(int)6586254` and `(int)7989359`. `getNameToFieldId` returns the same four ids, also wrapped in `(int)`. The Fdef constructors pass the ids as `System.Int32.Parse("...")` strings, and the attribute lookup switches on `(int)attributeName` with enum-cast case labels.

All four numbers fit comfortably in an int, and an integer literal in C# already has type int. So the cast is a no-op and the compiler produces identical constants either way. The only effect of the cast is visual clutter, plus a redundant-cast diagnostic from analyzers. That clutter matters here because the comments in the file ask that the ids in the field-definition lookup match those in getFieldValue and getNameToFieldId. Bare numbers are much easier to compare by eye.

I'm limiting this to the integer-literal casts. The `(int)attributeName` switch and the `(int)XmlManagedMsg.AttributeEnum...` case labels stay as they are, because those casts convert an enum to int and do real work. The casts inside the setter bodies, such as `((int)(fieldValue))` and `((List<string>)(fieldValue))`, also stay. Those unbox or downcast an object and are required. I'm also leaving the `System.Int32.Parse("…")` arguments alone for now. Replacing them would be a separate readability change and is not what this task asks for. The outer `fieldId % 10` buckets are unchanged too: 7480041 stays under case 1, 15411332 under 2, 6586254 under 4 and 7989359 under 9.

The main edge case is to make sure nothing changes meaning. Since each literal is already int, the case labels stay constant expressions of the same type and value, so the switch semantics are unchanged. I need to check that I don't drop a cast on something that isn't a plain literal, and that no id gets mistyped while editing. A wrong digit would silently send a field to the default branch. The comment in getNameToFieldId says zero means "no such field" and that none of the ids is zero, and that stays true.

Other generated message classes probably carry the same pattern. For consistency, whatever produces or maintains them should probably drop the cast as well, so the style doesn't drift between files. That still needs a look across the project rather than an assumption.

For testing, a round-trip is the right check. For each of the four field names, the id from getNameToFieldId should select a non-null field definition whose name and numeric id match. Setting a value through the setter and reading it back through the getter should give back the same value and the expected "specified" result. Unset list fields should still yield an empty list and false, and an unset clientEntity should yield a new ClientEntity and false. An unknown name should still map to 0. These tests would catch any id that was changed by accident.